After connecting, the client rebuilds each cluster's query text from its parsed elements. Chain and operator elements currently print as "Error", so the rebuilt text no longer parses back to the same items and operators. It should round-trip cleanly.

The cluster element's text conversion switches on Kind. Leaf and Field print their Symbol, one kind prints its Symbol in single quotes, and every other kind hits the default branch and returns "Error". When AceRTControlBase.ReloadCluster sets Query to null, the text is rebuilt from the elements. A cluster such as "1101+1102+1103" holds operator elements, and possibly chain elements. Those come back as "Error", so the rebuilt query is garbage and a second Parse yields different elements. The fix is to let Chain and Operator fall through with Leaf and Field and print their Symbol as-is. Quoting them would change their meaning when parsed again. I also drop the now-stale comment above the default branch.

The test should parse the existing Query and then null out Query to force the rebuild. It should parse the rebuilt text into a fresh Cluster and check two things. The symbols must come out as 1101, +, 1102, +, 1103. The element kinds must match the original cluster's kinds exactly.